Pages loaded from PDF files come out with the wrong physical size. Every page currently ends up as a square of the same size whatever its real shape, so portrait and landscape pages are both stretched or squashed when shown or printed at real size. Each loaded page should instead be as wide as an A4 sheet and keep its own aspect ratio. The same applies to both places that render a PDF page into an image. Loading should also not fail in the cleanup step when the Acrobat objects it gets back are not actual COM objects.

Both PDF loading paths, dateiLadenPdf and the second routine that follows the same scaling, render a page into a bitmap and then call SetResolution with fDpi times the pixel width horizontally and fDpi times the pixel height vertically. Here fDpi is dInchInCm divided by dWidthOfA4inCm. Dividing pixels by dots per inch gives a physical width of 1/fDpi and a physical height of 1/fDpi as well, so every page becomes an A4-wide square and the aspect is lost. The first comment even describes this as "1/f by 1/f".

The fix is to base both resolutions on the pixel width. The width then stays at 1/fDpi, which is the A4 width, and the height becomes height divided by fDpi times width, which keeps the page's ratio. Rendered pixels are square, so equal horizontal and vertical dpi is the right relationship. I could instead compute a vertical dpi from an A4 height, but that would force every page to A4 proportions, which is the same kind of distortion. I will update the comments in both places so they describe the width-only mapping.

The cleanup calls Marshal.ReleaseComObject on pdfPage, rect and pdfDoc without any check. That call throws ArgumentException when its argument is not a COM object, for example when a managed implementation is used. I will guard each call with Marshal.IsComObject so such objects are skipped, and leave them to the garbage collector. IsComObject still throws on null, so null objects remain unhandled; I need to check whether they can occur. A test should render a portrait page and a landscape page. For each, it should assert that HorizontalResolution equals VerticalResolution, that width divided by HorizontalResolution equals the A4 width in inches, and that the physical height-to-width ratio equals the pixel ratio. It should also check that cleanup does not throw for non-COM objects.